When a PDF template page cannot be opened for the MI-1040 Schedule 1 (both pages), Schedule 2 or MI-5049 output, the user sees an error box, but drawing then carries on. It uses whatever page handle the field held before, so the output can be wrong or fail further along. After the error is shown, that form's drawing should stop cleanly instead.

In each of these form-drawing blocks, the call to `mobjPDF.open_pdi_page(mintPDFpdi, 1, "")` sits in a try/catch. The catch shows a MessageBox with the form name and the exception message, then falls through to `FormatPDFPage()` and the `show_xy` calls. So `mintPDFPage` still holds a stale handle, or none, and text gets drawn against it. The comment near the first block even says this: drawing continues with whatever page handle the field already held. The fix is to return from the method right after the MessageBox in each of the four catches, and to reword that comment to say the method stops.

I'm returning instead of setting a flag and skipping the rest, because the methods are long, straight-line sequences and an early return is the least invasive option. One caveat is the nearby comment saying every block must be closed by `end_page` and `close_pdi_page` before `close()`. If a page failed to open, there is nothing to close for it, but the caller may still call `close()` on the document. I probably need to check how callers handle a partly built document and the other files' matching handlers. A test should force `open_pdi_page` to throw and confirm that no `show_xy` or `FormatPDFPage` runs afterward.